The order view-model file still carries a general-purpose helper for reading enum descriptions, even though it has nothing to do with orders. It should hold only order logic, with a single shared place for enum description lookups so behaviour stays consistent.

Today the order view-model file ends with a static class, AttributeExtentions. Its GetAttribute<T> looks up the enum member by value.ToString() and returns null if there is no such member. GetEnumDescription, an extension on Enum, returns the DescriptionAttribute text, or the value's name when there is no attribute. The helper is generic, but it sits in the CommonFrontEnd.ViewModel.Order namespace. Any code outside that namespace that wants it must import an order namespace. If another copy of the same extension exists, callers probably get an ambiguous-call error.

I am deleting the class here, not moving it inside this file, and leaving the view model untouched. Before I do, I still need to check every caller of GetEnumDescription and GetAttribute. Each one must resolve to a single shared definition, with its using directives updated, and that definition must keep the same fallbacks. One edge case matters: a combined flags value has no matching member name, so GetAttribute returns null and the name string comes back. A test should pin down three cases: a described value, an undescribed value, and a combined flags value.